The warning for vehicles whose sequence of events involves work zone equipment reads "Vehicles list should contain another otherVehicles vehicle", and the class summary says the same thing. Users see a garbled phrase where the intended word is plainly "working". Both texts should say "another working vehicle" so that the warning makes sense to the people reading the validation output.

The rule checks whether any entry in `target.SequenceOfEvents` has a non-null `Event` with `IsWorkZoneEquipment` set. It then collects the other vehicles from `target.Root.Vehicles` and looks for one whose `Type` is non-null and `IsWorking`. So the condition is about a working vehicle, but the warning string and the XML summary both say "otherVehicles vehicle". That looks like a variable name that ended up inside prose, probably during a rename. The text is wrong while the logic matches what the rule means to check, so I only change the wording. I replace "otherVehicles" with "working" in the summary and in the warning. The rest of the message stays the same, including the description from `MetadataProvider.GetHumanReadableDescription(target)` and the "'s sequence of events involves work zone equipment." suffix. The class name and the check itself stay the same. Any test or fixture that compares against the full old warning text probably needs a look. A test should confirm that a vehicle with a work-zone-equipment event and no other working vehicle produces a warning whose text includes "another working vehicle".